Two tests of the prophecy push opt-in each build the answered prophecy popup the same long way. Both load the game text list and the bell sound data, set a fresh selected prophecy, wire a manager to its scene controller, and configure the popup's answer, answer effect and sliding character. One test checks that the opt-in resends the option load's notification settings. The other checks that it stops resending a save the server keeps rejecting. Any change to how that popup is arranged has to be made twice and can drift. I want one shared way to get that popup, with both tests behaving as before.

Right now the resend test builds everything inline. It loads the text bank, sets `select_prophecy_data`, and makes a `ProphecyManager` whose `scene_controller_` it sets by reflection. Then it makes a `ProphecyPopup` with `manager_`, a single "yes" answer, an inactive effect child as the answer view effect, and an animation curve and point list on `jyan_popup.jyan_move`, so the character slides in before the layout. The reject test, which lives in another file, carries what looks like the same block line for line, including the sound data setup. The two files probably form one partial test class, since the other test can call a method from this one unqualified. That is worth confirming.

I'll pull that block into a private method in this file that returns the popup, and turn the inline comment into its summary. Each test then starts with one call. I don't want a constructor or a shared fixture. The setup touches global state like the text list, sound data and temporary game data, and other tests in the class, such as the schedule list one, don't need it. A per-test call also gives every test its own fresh manager and popup, so no instance is shared and the global data is reset each time, just as the inline code did. In the other file, the `System.Collections.Generic` and `UnityEngine` usings only served the removed setup, so they go. I still need to check that nothing else there uses them.

No behaviour in the game code changes, so no new test is needed. Both existing tests should pass as they are. They still read `push_state_param_` from the popup and drive the option load and save responses, which shows the shared setup produces the same popup each of them built before.